When the premium shop list query for a cost id fails, the null result is cached, and every later lookup for that cost id then throws. A failed query should not be cached: a later call should retry, and the "maybe" lookup should return null instead of crashing.

Right now, in MasterPremiumScList, GetListWithCostId fills _dictionaryWithCostId on a miss. On the database path it stores whatever _ListSelectWithCostId returns, and that method returns null when the query or the bind fails. Once a null is stored under the key, the method returns that same null for the key every time after. MaybeListWithCostId then reads result.Count and throws. The existing comment already describes this failure. So one transient failure poisons that cost id for the rest of the session.

I could cache an empty list in place of the null. That would stop the crash, but a failure would then look like "no rows" for good, and the query would never run again. Instead I check the query result before it goes into the cache and return null right away, without adding anything. The next call then runs the query again. The other branch, which adds a result it built itself, does not change. MaybeListWithCostId also needs a null check, so that null and an empty list both come back as null.

The same pattern appears in many sibling master classes, and they need the same fix. A test should make the query fail once and check that MaybeListWithCostId returns null without throwing. It should then make the query succeed for the same cost id and check that a real list comes back and gets cached.